The request cancellation tracker can lock up for good. When registering a request fails, for example because its ID is already tracked, or when cancelling everything fails partway because a token source was already disposed or a cancel callback throws, the internal lock is never released. Every later add, delete, lookup or cancel-all then blocks forever. A failure should surface once and leave the tracker usable.

Today the add path calls semaphoreSlim.Wait(), then tokens.Add(requestId, cts), then Release(). Dictionary.Add throws on a duplicate key, so a repeated request ID skips the Release and leaves the semaphore held. The cancel-all path has the same gap. It walks tokens calling Cancel() on each source, then Clear(), then Release(). Cancel throws on a source its owner has already disposed, and it also throws when a registered callback throws. Either case leaves the lock taken, and every later caller waiting on it hangs. I wrap the work in try/finally so Release always runs, and I let the exception propagate so the caller still learns about the duplicate or the failed cancel. I don't swallow it, and I don't switch to TryAdd or an indexer. Silently replacing or ignoring a duplicate would hide a real bug. Clear stays inside the try after the loop.

One edge case: if Cancel throws midway, the tokens are not cleared and some sources stay uncancelled. I accept that for now. Tests should cover two things: adding the same ID twice throws and a later call still completes, and a disposed source in cancel-all throws once and leaves the tracker working.